When a player has shared and claims the share reward, the share window never redraws as claimed. The claim button stays up and the "claimed" label never appears. The window should show the reward as claimed once the server answers the claim.

Right now ITEM_COIN_COLLECT_PLAY_END is 33144. Its comment says FBShareWnd listens for it but nothing in the project sends it. So the window's handler for the claimed state can never run. Meanwhile FBShareProxy forwards the reply to the share reward claim under its own id, 55080. The window just isn't listening on that id. The cleanest fix is to point the constant at 55080, the id the proxy already sends on. That follows the same pattern as ACK_FIGHT_REPORT and the other entries that alias the proxies' reply ids. Adding a second send in the proxy for the old 33144 would be the alternative, but it's needless.

I should check that nothing else listens on 33144 expecting something different. I should also check that no other mediator handles 55080 in a way that clashes. The test should force shareStatus to 1, click the claim button, and wait for the 0xD727 -> 0xD728 exchange. Then it should assert that hasGetLabel is active and getBtn is hidden.